The HRM business code is full of redundant casts, such as casting a transaction id that is probably already a string back to string before handing it to the job statement object. They clutter the code and suggest type confusion. The cleanup must not change behaviour.

The constructor here builds mJob_Statement from GARRERIAMain, DataSet, tranid, mType and the "Job_Statement" name, casting tranid to string on the way. It then calls LoadDefaultValue with this.TranId. If tranid is declared as a string, and it probably is, the cast does nothing and only misleads readers. Before dropping it I need to confirm two things. First, tranid's declared type. Second, that Job_Statement has no other constructor overload, for example one taking object, that would bind differently once the cast is gone.

The same sweep covers other files. It drops casts on TableNames constants passed to DataSet.Tables.IndexOf, and int casts on enum values compared against 0. Those enum comparisons still compile and keep their meaning, because a literal 0 converts to any enum. I am keeping this purely mechanical and leaving the odd ternaries alone. A clean build is the main check. A test should confirm that Job_Statement still receives the same id and still loads its defaults.